The DOS-11 date encode and decode routines work but are hard to read. In the encoder, a variable named `month` actually adds up days and one named `day` is used as a month index. The month-length array is misspelled (`montsLen`), the year-length variable has the vague name `cnt`, and the decoder has casts that do nothing. I want names that say what each value holds, with encoded and decoded results staying exactly the same.

Today `Decode` clears the sign bit of the word and splits it into a year (offset from 1970) and a day-of-year. It checks the day against the year length, then walks the month-length table to get a month index and a day of month. `Encode` does the reverse: it adds up the lengths of the months before `d.Month` and returns 1000 times the year offset plus that sum plus `d.Day`. The logic is sound, but the names hide it. In `Encode` the loop counter is called `day` and the running total is called `month`, which is the wrong way round. I will rename them to `m` and `daysBefore`, rename `montsLen` to `monthLengths`, and rename `cnt` to `daysInYear`. I will also drop the outer `(uint)` around the year sum and the `(uint)m` in the `WDate` initializer. `m` is already uint, and adding the literal 1970 to a uint still gives a uint, so neither cast changes anything.

This is only a rename plus the removal of two redundant casts. I am leaving the arithmetic, the leap-year table choice, the `day <= daysInYear` bound and the month-index convention as they are. Whether `Month` is 0- or 1-based across the codebase is worth a separate look, but it is out of scope here. A round-trip test should pin this down: encode several dates, including leap-year dates and the last day of the year, and decode them again. It should also assert that known raw words decode to the same `WDate` values as before.